Bank payment files fail when a batch total is large. When a summary or trailer amount, converted to cents, goes beyond what a 32-bit integer can hold, file generation throws an overflow error instead of writing the record. Large totals need to be written correctly in their existing zero-padded fields, for both negative and positive amounts.

The summary record code multiplies totalAmount by 100 and passes the result to Convert.ToInt32. For negative totals it also flips the sign and appends "-". It then left-pads the result with zeros to 12 characters. The trailer record starting with "9" does the same with totalAmountLCY (12 characters) and totalAmount (15 characters). Convert.ToInt32 throws once the value in cents passes about 2.1 billion, which is roughly 21 million in currency units. Real batch totals can reach that, but the fields are wide enough to hold far more. So the problem is the integer type, not the record layout.

The smallest fix is to switch these four conversions to Convert.ToInt64. That keeps the rounding behaviour, the sign handling and the padding as they are, and a long covers up to 15 digits easily. I leave the individual line-amount conversions elsewhere in the file alone for now, but they probably need a look later. Tests should check that a total just above the 32-bit limit produces the right zero-padded string, for both the negative and positive summary paths and for both trailer fields.